The admin grade-management test adds, renames and deletes grades "24" and "25", but the teacher-page tests now being added create their own classes with grade "24" in the same shared site. Once they run together, the grade test can find or act on another test's "24" row and fail for reasons that have nothing to do with grade management. It should use grade values that no other test creates.

The grade test in AdminPagesTests picks the "年级专业" specialty and checks that a four-digit year is rejected. It then adds grade "24", checks the duplicate message "该年级已经存在", edits the row to "25", asserts that ">24<" is gone, and deletes "25". The new TeacherPagesTests are in the same "site" collection, so they probably share one database. Their NewTeacher helper calls AddClass with grade "24" under a per-test specialty. The grade manager page probably lists grades from more than one specialty. If so, Assert.DoesNotContain(">24<") fails whenever a teacher test ran first, and IdInRow(">24<") may open another specialty's grade instead of the one this test made. The outcome would depend on test order.

I could change the teacher helper instead, but "24" there is just a neutral two-digit grade, and other tests may rely on it. The simpler fix is for this test to own values nobody else uses, so I'll switch it to "41" and then "42". Both stay two digits, which matters because the four-digit case just before them checks the "年级为两位年" rule. The test should still cover the same sequence as before: the new grade appears, a duplicate is refused, the edit replaces the old value, and deleting removes it. I should look over the other tests to make sure none of them create grade 41 or 42.